In the CCD settings grid, an empty exposure-time or average-count cell, or a fractional value such as 2.5, is silently ignored. No message appears, and nothing after the failing step is saved or sent to the device. The user gets no hint that the input was rejected. These entries should be refused with the existing "empty or non-number" prompt for that row, just like letters, and the stored values should stay unchanged.

In GrdCCD_Validating, each row's text comes from Cells[1].Value.ToString(). A cleared cell probably holds null, so that call throws. The whole body sits in a try whose catch swallows everything, so the user sees nothing. A fraction gets past IsNumber, and the later Convert.ToInt16 then rejects it, with the same silent result. In both cases the method stops at the failing step, so nothing after it is saved or sent.

I'll read the value with Convert.ToString, which gives an empty string for null. An empty cell then goes through the existing IsNumber branch; the test for an empty average cell already shows that branch handling "". I'll also treat text containing a decimal point as a non-number for both the exposure-time and average-count rows. The grating and speed combo boxes elsewhere get the same "Contains('.')" check, which keeps the forms consistent and avoids adding a separate message.

Any other exception is still swallowed, and the comment at the top should say so plainly. The tests should check three cases: 2.5 for exposure time gives the exposure message, and null or 1.5 for the average count gives the average message. After each refusal, ShrExposureTime and ShrAverageNumber must keep their earlier values. A valid pair such as 40 and 3 must still be accepted.